The buffer helpers in Module1 have opaque two-letter names like mx, mo, mn, mb, le, mh and mf. Callers and tests can't tell what they do without reading each body. They should get descriptive names so the code reads clearly, with no change in behaviour.

Today the buffer routines are named mx, mo, mn, mb, le, mh and mf. They free a buffer, reserve capacity, append bytes, append to a string buffer, write a terminator after the text, and reserve space in the narrow and wide scratch buffers. The doc comments already describe what each one does, but every caller, such as BufferMoveFrom, BufferGrow, BufferAssign, BufferStringCopy, DeleteBufferObject and the UTF-8 conversions, reads as noise. The HTML tests and the metafile program both release page and bits through mx. I'll rename each routine after its job: BufferFree, BufferReserve, BufferAppend, BufferStringAppend, BufferStringTerminate, NarrowScratchReserve and WideScratchReserve. This fits the Buffer* names that already sit beside them.

I'm only renaming, so the bodies and signatures stay as they are. Every call site has to follow, including the test files and the program. So do the doc comments that mention le and mx by name, because the docs would go stale otherwise. The existing tests already cover the behaviour. The real check is that everything compiles and those tests still pass, with each free going through BufferFree.